The catalog view models refer to localization keys in several different ways. Some files go through `Loc.T`, others declare their own file-local alias for the keys class under names like `Tr` or `TextKey`. Reading or searching across the catalog editors is harder than it should be, because the same key shows up under three spellings. New editors also copy whichever style they happen to start from. I want every catalog view model to name its keys one consistent way. The text each dialog shows, and each validation message, must stay exactly as it is today.

In the system editor view model, every localized string is reached through `Loc.T`. This covers the glazing gap summary, the two remove-rule confirmations, the add and edit title keys, and the validation messages for duplicate code, non-integer hinge count, curtain-wall bead rows and min-greater ranges. Sibling files do the same job differently. The reinforcements tab and hardware editor alias `RalraRa.App.Localization.Keys` as `Tr`, and the glass tab and extra editor alias it as `TextKey`. All three spellings are probably resolving to the same key constants. The inconsistency is purely in how the code names them, and that is what makes grepping for a key's usages unreliable.

I will settle on the plain `Keys` name everywhere. It is the class the aliases already point at. It is short enough that an alias adds nothing, and it reads naturally next to `Loc.Format` and `Loc[...]`. Keeping `Loc.T` as the canonical form was possible, but it ties key lookup to the localizer object. Alternatively, keeping one of the aliases would just bless a local nickname. The per-file `using Tr = ...` and `using TextKey = ...` lines become unnecessary and should go. In this file, each `Loc.T.Something` becomes `Keys.Something` with the same member name. The arguments passed to `Loc.Format` stay untouched: the joined gap list, `RangeText` and `KindText`.

For `Keys` to resolve without the aliases, something must bring `RalraRa.App.Localization` into scope for these files. That is probably a project-wide global using, or a namespace import somewhere else. I still need to look at where that comes from and confirm it is in place before dropping the aliases. I also need to check that no other type named `Keys` is visible in these namespaces, for example from input handling or a data library. Such a type would make the bare name ambiguous or silently bind to the wrong class. That matters particularly in the files that import Entity Framework and Core namespaces.

Behaviour must not shift at all. `AddTitleKey` and `EditTitleKey` are overrides that return key strings, not translated text. They must return the same key values as before. The validation calls pass keys into `errors.Add`, and the translation presumably happens later. The conditions around those calls stay as they are. The duplicate-code check only runs when `Required` returns a non-null code. The hinge check rejects fractional values, which matters because `ApplyTo` casts with `(int)`. The `Range` helper reports `MinGreater` only when min exceeds max and the label has no error yet.

Beyond the files I am touching here, there are more catalog and non-catalog view models still using `Loc.T` or local aliases. They need the same treatment so the convention actually holds. Whether `Loc.T` itself should remain afterwards depends on who else uses it, which still needs a look. If nothing references it once the sweep is done, it can be removed later. If XAML or other code binds through it, it stays for now.

For tests, the important thing is that the key strings are identical. A test can assert that `AddTitleKey` and `EditTitleKey` on the system editor return the same values as the corresponding `Keys` members. It can also trigger each validation path and check the exact key recorded against each field name. Those paths are a duplicate code, a hinge count of 2.5, min above max, and a curtain-wall kind with a bead row. A test that every `Keys` member resolves to a translation in each supported language would also catch any typo introduced while renaming.